When a scene loads, the set of scripts whose object fields get wired can differ from the set that then has Start called, because the scene's objects are queried twice, the first time lazily. Every script that gets Start should be one whose fields were wired.

Scene setup first adds each view as a component on a new GameObject. It then walks GameObject.All, flattened to every MonoBehaviour except RotateOBJ, and fills each object field through Named. That walk is lazy, so the object list is read while fields are being set. Afterwards it queries GameObject.All again and calls Start on each script. If wiring adds objects or components, and Named or something it triggers might, the first walk could trip over a changing collection or visit partly built objects. The second query could also pick up scripts that were never wired and call Start on them.

I'll take the scripts into a List once and drive both passes from it. The wiring pass filters that list with the same RotateOBJ exclusion. The Start pass uses the full list, so RotateOBJ still gets Start as it does now. A test should load a scene where wiring creates an object. It should check that no enumeration error happens and that Start runs only on scripts from the snapshot.